A bare "press <name>" command with no frame count currently acts as a one-frame hold, because it borrows the same default as "back". It should instead be a plain tap: press and release with no hold. Only an explicit count should hold the object, so scripted input matches what a user means by pressing something.

The command loop declares a single `frames` variable, starting at 1, and both "press" and "back" parse their optional count into it. So "press foo" always reaches `Press` with 1 and holds for a frame. That default suits "back", where `Engine.HoldKey(KeyCode.Escape, frames)` needs at least one frame, but it is the wrong default for a press. I will give press its own `hold` variable, starting at 0, and parse into that. This leaves "back" and its default of 1 as they are, and it is simpler than special-casing `frames` inside the press branch.

`Press` now has to treat 0 as a tap: press, then release with no frames held in between. Its body still needs a look to confirm that a zero count does not skip the press or the release. I will update its comment to say that no count means a tap. A test should check three things: "press foo" taps without holding, "press foo 3" still holds for 3 frames, and "back" with no count still holds Escape for one frame.